The splash video is drawn at a fixed 1280×720, so it ignores the game's actual screen dimensions. It should fill whatever size the game is configured for, matching how other code now bounds things by the screen width and height rather than literal numbers.

Right now, when show_splash_and_load is set and load_at_start is not, the draw code calls spriteBatch.Draw with video_player.GetTexture(). The destination rectangle sits at Game1.screen_center and has a hard-coded width of 1280 and height of 720. If the game runs at any other resolution, the splash is sized wrong. Game1 already exposes screen_width and screen_height, and the background collision check elsewhere is switching from literal 1280f/720f to those same fields. So the simplest consistent fix is to feed Game1.screen_width and Game1.screen_height into the rectangle.

I'm keeping the rest of the call as it is: the color, the rotation, SpriteEffects and the origin of (400, 225). The origin is given in source-texture pixels, so whether it still centres the video correctly depends on the video's texture size. That probably deserves a look, but it's outside this fix. I'll check by rendering the splash at a non-720p resolution and confirming it scales to the screen size.